The transfer request form works, but its code is noisy enough to mislead anyone maintaining it. Objects are created and then overwritten straight away. Values that are already strings or numbers get converted again. A boolean ternary just returns its own condition, and an unused local is left behind. Several names also say the wrong thing: a variable called "unit cost" holds a line total, a list of transfer lines is named after purchase orders, and one name has a doubled letter. I want this tidied so the code reads clearly. Nothing the user sees should change: scanning, totals, saving and button states must behave exactly as they do today.

This form builds and edits transfer requests. Over time a habit has built up of writing `X = new T();` and then assigning X again on the next line. I count it for TRH, TRLines, ISCLine, TRLine (several places) and ThisSupp. The extra object is never used before it is replaced, so it only implies state that does not exist. The same goes for `.ToString()` on `vNumber[0]` and on `Exception.Message`, which are already strings, and for `TRH.Closed ? true : false`, which is just `TRH.Closed`.

The naming problems matter more. In `gridVLineItems_CellValueChanged`, `vUnitCost` holds quantity times unit cost, which is the line total, and that value is written into "Total". The save loop calls its list `PODetailsList` even though it holds TransferRequestLine items. `vSearchTRLLine` has a stray L. `vOH1`/`vCons1` do not say they refer to the scanned line's own warehouse, as opposed to the user's default one. `vCol` is assigned and never read. I'll rename these to `vTotal`, `vLines`, `vSearchTRLine`, and `vScannedOH`/`vScannedCons`, and drop `vCol`. The Find predicate becomes a one-line lambda. I'll also remove the #region wrapping the using directives, since it only hides imports.

The risky part is dropping the `Convert.ToDouble` wrappers in the total calculations. Before I do that, I need to check the declared types of `LRCost`, `SDCost`, `QTyRequest`, `UnitCost` and `Total`. If they are all double, removing the conversion changes nothing. If the costs were decimal, `Math.Round` would resolve to the decimal overload, and assigning to a double Total should then fail to compile, which I would notice. If `QTyRequest` and `UnitCost` were both integral, the product would become integer arithmetic and could overflow differently. So I'll confirm the types first and only remove the conversion where the operands are already double. In the CellValueChanged handler the values come back from `GetRowCellValue` as object, so that conversion stays.

The pre-allocations next to `AddNew()` need one more check. Taking out `TRH = new TransferRequestHeader()` before `bsTransferRequestHeader.AddNew()`, and `TRLine = new TransferRequestLine()` before `bsTransferRequestLine.AddNew()`, is only safe if nothing reads TRH or TRLine while AddNew runs. AddNew can raise AddingNew, CurrentChanged or the grid's new-row events. If any handler touches those fields, it currently sees a fresh empty object and would instead see the previous line or header. I'll look through the form's handlers for such reads before removing them. The other removals all sit directly before an assignment from a method call, a cast, a property read or the loop variable, so nothing can observe them.

I'm deliberately not changing any logic: not the warehouse fallback conditions, not the order of `TDB.Reset()` and the loads, not how totals are summed. The point is to make the existing behaviour easier to read, and mixing in behaviour changes would hide them inside a cleanup. No other files should need edits, because every renamed variable is a local.

To check it, I'll compare behaviour before and after on the same scenario. Scan a repeated item and confirm the quantity increments and Total is rounded to two places, using LRCost when it is non-zero and SDCost otherwise. Edit a quantity cell and confirm Total and the header Exclusive update. Scan an item with no stock in either warehouse and confirm it falls back to the user's default warehouse. Open a closed request and confirm the grid is read-only. Create a new request and confirm the header fields appear straight away in the bound text boxes.